Every time an ImcTaskService is constructed, it adds another assembly-resolve handler to the current AppDomain. In a long-running host that creates many instances, the handlers pile up and the resolver runs repeatedly. The handler should be registered once per AppDomain, no matter how many instances exist.

Right now the ImcTaskService constructor does `currentDomain.AssemblyResolve += new ResolveEventHandler(CurrentDomain_AssemblyResolve)` unconditionally. Nothing ever removes it. Each new instance therefore leaves one more delegate on the AppDomain event. Each of those delegates probably keeps its instance alive, since CurrentDomain_AssemblyResolve is presumably an instance method. Every failed load then runs the resolver once per instance ever created. The fix is a static flag guarded by a static lock object, so only the first construction subscribes.

An instance-level flag would not help, because the duplication comes from separate instances. I also rule out unsubscribing in a finalizer or Dispose, since the class has no lifetime hook for that. The lock covers concurrent construction. One edge case remains: the surviving handler is tied to the first instance. Its _configMgrAdminUIPath state is what gets used from then on, so I need to check that the resolver does not depend on per-instance data. A test should build several instances, on parallel threads too, and confirm the handler runs only once for a single resolve request.